Closing the rename and patents dialogs and releasing a window through its release message go through a helper whose name says "parent handle". The dialog functions call it and throw the result away, so it is unclear what the call is for. The release path should plainly destroy the window's own handle, and the dialog teardown should drop the calls that do nothing, without changing any result.

Today the ReleaseDispatchMessage handler passes WindowGetParentHandle((CWnd*)wnd) to DestroyWindow and then deletes wnd. The rename and patents dialog functions call WindowGetParentHandle twice before delete(dlg), once on an embedded member (at offset 120 in CmxuRenameItemDlg and 116 in CmxuPatentsDlg) and once on the dialog itself, and ignore both results. Going by its use in the release path, the helper probably just returns the HWND stored in the CWnd rather than a parent. If so, those dialog calls are leftovers with no side effect, and they make the teardown look like it relies on a parent lookup when it does not. I still need to check the helper's body to confirm it does no more than a read.

I want the release path to read the handle field at offset 32 of wnd directly and pass it to DestroyWindow, so the code shows that it destroys the window's own handle. I will delete the discarded calls in the two dialog functions. The helper is then probably unused, and other callers need a look before it can go. A test should check that releasing a window destroys the handle held at offset 32 and frees the object, that the patents function still returns the DialogDoModal result and the rename function the edited text when that result is 1, and that both free the dialog.